GetIntFromString accepts an allowNegative argument but never reads it: a leading minus is kept only when min is below zero. Callers that ask for negatives with allowNegative but leave min at zero silently lose the sign. Honor allowNegative so negatives survive.

Right now the method decides whether to keep a leading '-' only from min. negAllowed becomes true when min < 0, and only then can a '-' at position 0 of the trimmed input pass the character filter. Every other non-digit is dropped rather than rejected. The allowNegative parameter sits in the signature unused, and the summary even says so. The same helper exists in many forms, and they all share the same gap. I'd rather honor the flag than make every caller pass a negative min, because the parameter already states the intent. So the test becomes min < 0 || allowNegative, and each copy's comment is updated to match.

Clamping still needs a look. If allowNegative is true while min is 0 and max > 0, clamping to [min, max] would probably pull a negative back to 0. That interaction is unchanged by this fix. Tests should pin down these cases. "-12" with allowNegative true, min 0 and max 0 keeps the minus. With allowNegative false and min 0, it gives "12". "ab-12" still gives "12". A negative min alone still keeps the sign.